The test suite has grown past what it needs to pin down, and parts of it lean on internals that make it brittle. The settings save test writes every section and then compares the whole serialized object. The culture-at-start theory carries extra rows. A separate theory reads the resource file directly to check a list of translation keys. I want this file trimmed so that each test checks one behaviour through its public surface. A save should raise the saved event once, clear the first-run flag and bring the chosen locale back on reload. The same kind of trim runs through the other test files.

Right now the save round-trip test sets a long run of values across Download, Common and Player on provider.AppSettings. It saves, checks the AppSettingsSaved count is 1, reloads from the same path and asserts IsFirstRun is false. It then compares JsonOf(settings) with JsonOf(read) before checking the locale name is "de". That JSON comparison ties the test to Newtonsoft's serialized form of every property, including a CultureInfo. So any added, renamed or differently serialized setting breaks it, even when saving works. The behaviour I care about is narrower: saving fires the event once, leaves first run behind, and keeps the locale across a reload.

So I set only provider.AppSettings.Common.Locale to "de", save, and keep the event-count, IsFirstRun and locale-name assertions. The full JsonOf comparison goes, and so does the JsonOf helper, since nothing else in this file uses it. I could have kept the field-by-field setup and asserted a few fields by hand. But that still couples the test to the whole settings shape, which is the thing I want to get away from.

In SavedOrSystemCultureIsSetAtStart I drop the row where a saved "fr" with system "de-AT" gives "en". The rows that stay still cover first run following the system culture, first run falling back to "en", a saved "de" winning over the system, and no saved value after first run giving "en". The dropped row mainly repeats the fallback already exercised elsewhere, so I accept losing that specific combination.

KeysTheCodeLooksUpHaveTexts goes completely. It builds a ResourceManager from the literal base name "MediaDownloader.Properties.Resources" and compares each key's invariant text with TranslationService.Translate. It also formats the text with two arguments. That reads the resource layout directly rather than checking behaviour, and it hard-codes a list of keys that has to track the code by hand. With it gone, System.Resources is no longer needed in the usings.

The other test files get the same treatment. Theories narrow to representative cases, and the HTTP fetches of served pages go away. Job-number comments become plain descriptions. The notifier fakes drop TrayNotifyPopup and NotifyRaffle, which probably tracks a matching change to the notifier interface that I still need to check. What should stay pinned here is one save raising exactly one event, IsFirstRun reading false after a reload, and the locale name surviving the round trip.